The Dropbox copy, create-folder, delete, batch delete and permanent delete operations break when a path contains a double quote, a backslash or a control character. Dropbox rejects the request as malformed JSON, or the path is misread. The cause is that each path is sent inside quotes with no escaping. Every path value, single or batch, should be sent as a correctly escaped JSON string, so that any legal Dropbox path reaches the API unchanged. Non-ASCII characters should keep arriving intact, as they do today.

Today the operations build their request JSON by hand. The copy operation passes each from_path and to_path to json.AddPath as a quote, the raw string and another quote, both for batch entries read from rows and for the single fromPath/toPath case. The non-batch create-folder body, SendDelete for permanently_delete, delete_batch entries and delete_v2 do the same. Nothing is escaped on the way in. A folder named with a quote closes the JSON string early, and a backslash starts an escape sequence the server never meant. AddPath appears to take its second argument as a ready-made JSON value, so the quoting and escaping are the caller's job.

The shared JSON escaper, EscapeJson, has the same gap. It copies every character from space to tilde through as-is and writes everything else as a \u escape. Since '"' and '\\' fall inside that printable range, even code that already runs a value through EscapeJson gets unescaped quotes and backslashes. So the fix has two parts. EscapeJson must check for '"' and '\\' before the printable-range test and emit a backslash before them. Then the hand-built path values must go through one helper. StringUtil2.Ew looks like it produces a quoted, escaped JSON string. I need to confirm that it wraps the value in quotes and uses EscapeJson internally, because each call site drops its own surrounding quotes.

I prefer routing every site through one helper over patching each concatenation with Replace calls. Replace calls would leave control characters and non-ASCII unhandled, and they would drift from the escaper used elsewhere. I also considered putting the escaping inside AddPath. I rejected it because AddPath receives other raw values too, such as the lowercased boolean for allow_ownership_transfer, and those must stay unquoted. The create-folder branch that builds its body with a writer and the autorename value are a separate path. That branch should be checked to see whether it already escapes correctly.

Changing EscapeJson affects every caller, not just these operations. I need to look for any caller that escaped quotes itself before calling it, since those would now double-escape, and for any that relied on quotes passing through. Ordering within the loop matters: the quote and backslash check has to come before the range test, or it never fires. I also need to know how Ew handles a null path. rows.GetString could return null for an empty cell, and the old concatenation would have sent an empty string. Whether Ew keeps that behaviour needs a look.

Tests should cover the following. EscapeJson output for a string containing a quote, a backslash, a tab or newline, and a non-ASCII character: the quote and backslash come out as backslash escapes and the others as \u escapes. The request bodies for copy (single and batch), delete_v2, delete_batch, permanently_delete and the non-batch create-folder body, each built with a path containing a quote and a backslash: each body should parse as JSON and the path field should round-trip to the original string. A plain path should produce the same body as before.